The context-menu tests register a "Public" account at an address outside the loopback range. That makes the suite depend on the host's network, and a stray lookup there could stall or behave differently between machines. Every account these tests register should use a local address, and the assertions should still hold.

Both menu tests register private accounts such as 127_0_0_1 and 127_0_0_2, plus one "Public" account named 10_0_0_9. The menu is expected to list only the private ones, and the second test checks this by asserting that "10.0.0.9" never appears. Any address in 127.0.0.0/8 stays on the loopback interface, so moving the public account to 127_0_0_9 keeps the scenario the same: one account that must be filtered out. It also keeps the test away from real network addresses. I'm keeping the Public type, since the filtering, not the address range, is what these tests exercise.

The DoesNotContain check has to follow the change to "127.0.0.9", in the dotted form the menu displays, not the underscored registration name. The new text must not overlap the listed entries. "127.0.0.9" is not a substring of "127.0.0.1" or "127.0.0.2", so the negative assertion still means what it should. The first test's later assertions still need a look in case they mention the old address.